Code in the CoopPortal namespace, such as the weapon, accessory, unit and deck editor views, refers to the global model types UnitModel, WeaponModel and AccessoryModel by simple name. These references are about to become ambiguous, or are already ambiguous, because names inside CoopPortal can shadow the top-level types. The build should resolve every one of these references to the top-level model types without any doubt. Editor behaviour must stay exactly as it is now.

Here, signatures like InitializeOpen, OnCloseWeaponEdit, UpdateModel and OnUpdateWeaponForSwitchAccessory take UnitModel.Param or WeaponModel.Param. C# looks up a simple name in the enclosing namespace first, so inside namespace CoopPortal that name binds to a CoopPortal-scoped type if one exists. If one exists, probably as part of the wider work, the compiler either reports a missing nested Param or silently binds to the wrong type. That probably needs a look across the project. Qualifying with global:: pins each reference to the top-level UnitModel, WeaponModel and AccessoryModel.

I prefer global:: to the other options. A using alias would need one per file. Renaming the colliding types would touch more code than the namespace clash justifies. Only the spelling of the parameter types changes, so the method bodies and the callers stay the same. The same qualification is needed everywhere these models appear in type positions: the accessory editor, the character creator, DeckEditorView, RoomListItem and the unit menu views. Generic arguments like List<AccessoryModel.Param> and array types like UnitModel.Param[] need it as well, because they are easy to miss. Files outside CoopPortal, such as DeckEditorView, get the same change for consistency, and it has no effect on them. The real check is that the project compiles. Beyond that, I should confirm that opening the weapon and accessory editors still passes the same Param instances through to UpdateModel.